The payment-change report from `elenco_cambio_pagamenti_new` mishandles changes logged in `modificapagamento` with no date. Such a change can disappear from the list, or show a made-up date. It should be listed like any other change, with its date column left empty, so the report stays complete and honest.

Today `elenco_cambio_pagamenti_new` reads the `modificapagamento` rows and the receipt headers behind them, and returns one row per change with a `datamod` column. A row whose `data` is null probably fails a date comparison or a conversion along the way. That would either drop the row from the result or turn it into some default date. Either way, the report no longer matches what was logged. I still need to check whether the date filtering happens in SQL or in the C# code that copies values. I'll make the null pass through as a null `datamod` and not substitute a default, because a default would look like a real date. The change must also not break the existing rows.

The test builds a receipt, 1002 at centre 2 in negozio2, paid by bancomat. It logs a change from contanti with `data=null` and calls the report with empty bounds. It then asserts exactly one row for `id_carscar` 1002, with `datamod` null. The earlier dated assertions stay in place.